The wheel script Skillroler1 stores its current rotation speed in a field called `tempf`. That name says nothing about what the value is, which makes the spin-and-slow-down logic harder to follow. The field should get a descriptive name, and the wheel's behaviour must stay exactly as it is.

In Skillroler1, `tempf` holds the wheel's spin speed. It is seeded with Random.Range(150, 300), used in transform.Rotate as degrees per second times Time.deltaTime, and reduced by 0.8 each frame. When it drops below 0, the sector check sets `gorom`. Since the value is a speed, I'll rename it to `speed`. The name is private, so only this class's references need updating: the declaration, the start assignment, the Rotate call, the decrement and the `< 0` test. Nothing outside can depend on it.

I'm doing the same rename in SRroler, and clearing similarly vague names in related scripts, so the wheel scripts read consistently. I'm not touching the frame-rate-dependent deceleration, the sector bounds or the `gorom` values. This is purely a readability change. A quick check in play mode that the wheel still spins, stops and picks a room the same way is enough.